When invoice rows are built from a deed's fee records, the net amount and VAT on a row may not match the fee's stored net and VAT. Each row should carry exactly the fee's tax rate, net amount and VAT amount, so invoice totals agree with the register.

In the loop that groups fees into invoice rows, a new row gets its group, quantity and unit net price, then Netto, KwotaVat and Opis, and only at the end StawkaPodatku. The order probably matters because these are persistent properties whose setters may react to one another. If setting the rate recalculates the amounts, setting it last replaces the Netto and KwotaVat just copied from the fee. If setting Netto derives VAT from the current rate, it uses a rate that has not been set yet. I still need to check those setters to confirm. Either way, the rate has to be in place before the amounts are written.

The smallest fix is to assign StawkaPodatku right after NettoJednostkowo and before Netto and KwotaVat. The stored values from Wynagrodzenie_netto and KwotaVAT then land last and stay as they are. I am not changing the setters, because other callers probably rely on the recalculation when a user edits a row. Only the first fee of each group sets these fields, and later fees only add a CzynnoscWierszaFaktury when their Czynnosc is not null. A test should build a row from a fee with a non-default rate and a VAT amount that is not simply net times rate, such as a rounded value. It should then check that Netto, KwotaVat and StawkaPodatku equal the fee's values.